The private helper in HideKeyboardHandler that checks whether a layout already carries our keyboard-hiding tap recognizer is named as if it were about a "tab" rather than a "tap". The misspelling misleads anyone reading or searching the code, so the name should read correctly.

Right now, when hiding the keyboard is enabled, each layout is checked with HasTabGestureEvent. It returns true if the layout's GestureRecognizers already holds a TapGestureRecognizer whose ClassId equals TapGestureRecognizerId. Only if it returns false does the code add a new marked tap with EventForKeyboardHiding attached. So a second call to EnableHideKeyboard leaves one recognizer per layout, which is what the comment promises. The logic is fine. The only problem is that "Tab" should be "Tap": the method is about tap gestures, and the wrong letter sends a reader looking for tab navigation.

I'm renaming the method to HasTapGestureEvent and updating its one call site in the loop. The body and behavior stay the same. Since the method is static and private, renaming it shouldn't affect callers outside this class. I'll still search the project for any other use of the old name, probably in comments. No new test is needed beyond the existing check that enabling twice still adds only a single marked recognizer.